When Conf.xml is missing or cannot be parsed, the app quietly falls back to a default config, and nothing records why. Every run then ends up as "Not Implemented" with no clue to the cause. Config load failures should leave a trace that can be diagnosed.

Right now LoadConfig wraps the deserialization of Conf in a try block with an empty catch on System.Exception. If anything fails there, conf stays the fresh default instance. That includes a missing file, a bad element name and a malformed XML. The user only sees the downstream "Not Implemented" result and has no idea the config was never read. The doc comment on the conf field says it plainly: LoadConfig swallows the exception.

I want the fallback to stay as it is, because the app can still run with defaults. So I won't rethrow or show a dialog at startup. I'll capture the exception and pass it, together with the path, to the existing LogToFile helper, using e.ToString() so the stack trace is kept. Including the path shows which file was tried. I also need to update the comment on the conf field and the one in the test that says the failure is swallowed. The shipped-conf test should still check that the real Conf.xml deserializes into a report type and paths for every report.